The document editor no longer matches the data layer it calls. The state list, the customer and item suggestion boxes, and the discount parser still use argument and enum names (includeNonGst, retail, goods, DiscKind.Fixed) that do not fit the store's current signatures. The old names also describe filters other than the ones the editor means. The window needs to build again and ask for what it intends: only selectable states, and customers and items without archived records. A typed amount without a percent sign must still count as a fixed discount.

The window loads its states with States(includeNonGst: false). Its customer box calls Customers(_b.Id, q, retail: false), and its line item box calls Items(_b.Id, q, goods: false). ParseDiscount returns DiscKind.Fixed when the text has no trailing percent. The store seems to have settled on other names: other call sites now use States(all: ...), and reports now use ColKind.Number in place of Num. Named arguments that no longer exist will fail to compile, so these calls have to follow the new names.

I keep the named-argument style and do not switch to positional booleans, because a bare false after a query string says nothing. For states, all: false should give the selectable list for picking a place of supply. The tax tables page asks for all: true because it also lists the codes marked "Only for old GSTINs". For the suggestion boxes, showArchived: false says what a picker wants: live customers and items only. The old retail and goods names read as unrelated filters, so I need to check that Db really treats false here as "hide archived". The discount enum value becomes DiscKind.Amount. The parse rules stay as they are: a negative number, an unparseable value, or a percentage over 100 gives (None, 0, false).

Any other callers of States, Customers, Items or DiscKind.Fixed elsewhere in the project still need a look. Tests should check that an archived customer or item does not appear in the suggestions. They should also check that the state list leaves out non-selectable codes, that "150" parses to Amount 150, and that "12%" parses to Percent 12.